On a hero's details screen, the strengthen (QiangHua) button opens the devour panel. Its pick button opens the hero list, but tapping a hero there does not make that hero the one to be consumed. The tap probably does whatever the previous hero list was set up for, or nothing at all. The wanted outcome is this: the tapped hero fills the second slot, and the list closes back onto the same panel. Begin should then check the player's level and gold before confirming and sending the devour request. Without this, players cannot feed one hero into another.

Today `HeroDevourDelegate` pushes an event that opens "UIBagHeroList" in the "Global" bundle, with the devour panel's `chipCtrl` as the param. It does nothing else before the list appears. `UIHeroCommonListDelegate` decides what a tap on a row means by comparing `source` against known names such as "RebirthHeroList". That `source` probably comes from the `heroList_click_type` entry in `FennoDexApplication.Instance.Variables`, but I still need to confirm that. The devour path never writes a value there and has no branch of its own. So a tap falls into whichever branch the last screen that opened the list chose, or into none.

I'll follow the pattern the list already uses rather than add a callback or a new event. Just before pushing the event, `HeroDevourDelegate` will set `heroList_click_type` to "DevourHeroList" through `LuaUtil.setValueWithStringKeyToDictionary`. `UIHeroCommonListDelegate` gets a matching branch. It takes `rootCtrl.uiRootCtrl.transData` as a `UIHeroChipItemInController`, sets its `heroData2` to the tapped hero, and calls `UIManager.Instance.popUI()`. The panel travels to the list as the param, so it is probably what ends up in `transData`. Writing to it directly keeps the change to two small edits, and the list does not need to know what devouring means.

Edge cases. The type is written every time the pick button is pressed, so a value left over from another list cannot leak into this flow. The cast uses `as`, so a different `transData` would yield null and then throw. Only the devour pick sets this type, though, so that path is not expected. Popping the list has to return to the same panel instance, not a fresh one, or the chosen hero is lost. The test should check that the top controller after the pop is the very object that was open before.

To test this, the details fixture needs a "QiangHua" button in `normalRoot`, next to "tupo" and "shengxing", so `OpenHeroOperationDelegate` can be driven. The devour prefab needs its avatar prefab, its two star rows, an `ActionProcessor` with `DevourHeroAction` and `BuyFieldAction`, a "Pick" child holding `HeroDevourDelegate` and a "Begin" child holding `BeginDevourDelegate`. The success prefab needs the same avatar. A small `Closed` helper will wait for a dialog, read its text, confirm it, and let a couple of frames run. That keeps the refusal checks short.

The test should pin the selection. Hero h1 is level 1 and h2 is level 3. Opening details for row "0" shows h2 as `heroData1`, with `uiLevel` reading "3". Pressing pick sets the click type to "DevourHeroList". Tapping list row "1" gives h1 as `heroData2` on the same panel, with a cost of "975", inherited exp of "150" and `uiLevel2` of "1".

It should then pin the guards and the server round trip. With the profile's level unchanged, begin refuses with "ui.confirm.error.can.not.more.than.playerLevel". At level 4 it refuses with "ui.buy.equip.no.enough.money", and nothing has reached the server. With gold at 2000, begin shows "ui.devour.hero", and confirming sends `DEVOUR_HERO_REGIST` with hero ids "h2" and "h1", pos 0 and city "c1". Once the reply arrives, h1 is gone from `HeroList`, h2 has 750 exp, the gold label shows "1025", the success panel's `dengji` reads "3", and the player has logged no exceptions.